The batch controller has several robustness bugs. A document with an empty SplitTag never matches an empty tag. Batch values with characters that are illegal in paths throw during the file check. If the IPS error file cannot be written or deleted, the controller spins forever and the error is swallowed silently. Batches sent to a supervisor after an error can still carry the skip-verify flag. The polling loop does not pause and cannot be stopped cleanly. A missing connector-profile registry key crashes startup. Each case should be handled gracefully so the service stays responsive and routes work correctly.

Several small defects sit in this controller, and I want to fix them together because each one can stall or crash the service. In the split check, once the split flag is non-zero, the code reads SplitTag and only compares it when the value is non-empty. An empty tag on the document can therefore never match an empty Tag, which should be a valid pairing. I will widen the guard so an empty Tag is also compared, and normalise a null sValue to an empty string before comparing. A non-empty SplitTag still has to equal Tag exactly. A test should cover the empty/empty pair and confirm that an empty SplitTag does not match a non-empty Tag.

When a property value is loaded, any value is passed to Path.Combine and File.Exists to see whether it names a file in the batch folder. Arbitrary values with invalid path characters can make Path.Combine throw on older frameworks, so I check Path.GetInvalidPathChars first. Such a value is simply not treated as a file name. ManageIPSErrorfile runs in a do/while loop with an empty catch that never sets Finished. A locked or unwritable file therefore makes it retry with no delay and no log entry. I would rather log through logError and set Finished than add a retry-with-backoff. The comment needs to say that failures are logged and not retried.

In the workflow, the supervisor branch sets QNext to "QSupervisor" but leaves isskipverify as it was. A batch that failed and is escalated must not skip verification, so I reset it to false there. The outer polling loop is do/while(true). After the connect handling, nothing in its body that I can rely on pauses or returns, so it probably spins and cannot honour a stop request. I will wait on ewm with WaitTimeOut at the end of each pass and return when it is signalled. I still need to confirm that ewm is the stop event set during shutdown and that WaitTimeOut has a sensible value.

Finally, the role lookup opens a Verify connector-profile subkey. OpenSubKey returns null when the key is absent, and the next line dereferences myRole. I return early in that case, after rkRoot is already closed. I should check that callers cope with the queue name staying unset. Tests should also pin down the logged-and-finished path for a failing error file and the supervisor path clearing skip-verify.